The Dali207MC feature, and several neighbouring features that share the same utility code, no longer build against the current shared libraries. Files refer to the feature-set constants in a way the compiler rejects, and the channel parameter setup passes arguments that the parameter type does not accept. Until this is fixed the multi-channel DALI settings cannot be shipped or tested. I want the feature to compile again with the same twelve channel parameters (fast fade time, dimming curve and channel settings for channels one to four) and the same labels and behaviour.

Right now this view model file imports `Utility.FeatureSet` as if it were a namespace. Everything else about the file treats `FeatureSet` as a type with nested classes: the dictionary keys are `Dali207MC.Channel1FastFadeTimeMC` and similar, and a data handler elsewhere spells them out as `Utility.FeatureSet.Dali207MC.ChannelOneSettingsMC`. If `FeatureSet` is a static class, as that usage suggests, a plain `using` directive is a compile error, and `Dali207MC` cannot be reached unqualified. The fix that matches how the constants are used is `using static Utility.FeatureSet;`. That brings the nested classes into scope and leaves every call site alone.

The second error is in the constructor that fills `this.Parameters`. Each entry builds `new Parameter<byte>(key, label, true, RequirementState.MANDATORY, false)`. The constructor the current `FeatureGenerics.ViewModel` offers probably takes only the key, the display label and the boolean. `RequirementState` itself may not exist any more, and I need to check that before assuming anything. I am going to keep the first three arguments exactly as they are and drop the last two. I could add a compatibility overload or bring back a requirement enum in the generics library, but that would widen a shared API to satisfy one caller. The extra arguments also do not seem to drive anything in this file.

The comment above the dictionary says some other code indexes it directly, so a missing key throws `KeyNotFoundException`. That makes the key set the thing I must not disturb. All twelve keys stay: four channels, each with fast fade time, dimming curve and channel settings. The labels stay too: `Strings.FastFadeTime`, `Strings.DimmingCurve` and the literal "Channel Settings". The one open question is whether the dropped "mandatory" flag had any effect before. If some validator or save path read that flag, removing it would change which parameters get treated as required. That still needs a look in the generics code.

The same drift affects other files, and they have to change together or the build will still fail. Sibling files in the Dali207MC, Dali102DC and MinDimLevel features use the same bad `using Utility.FeatureSet;`, and one file uses an alias `Dali207MC = Utility.FeatureSet.Dali207MC`. All of them should switch to the static import. The script classes queue actions with `ReadWriteStatus` members such as `READ_INCOMMING`, `SAVE`, `Reading` and `Writing`. These need to become `Read` and `Write`. The Dali207MC validator sets `ParameterStatus.Fixed`, which should become `Warning`, and its doc comments should match. The data handler's completeness check wrongly lists `Dali102MC.ChannelFourSettings_MC` as the fourth channel key, and that should be `Dali207MC.ChannelFourSettingsMC`.

That last correction changes behaviour, not just names. The check uses `arr.All(data.ItemData.ContainsKey)`. While it looked for a Dali102MC key, a Dali207MC file could fail the check even when all four channel settings were present. After the fix, the check only passes when all four Dali207MC channel-settings keys are present.

For tests, I want the view model constructor to produce exactly the twelve expected keys, with the right labels and the read-only flag still true. I also want a data-handler test where all four Dali207MC channel-settings keys are present and the check passes, and where any one is missing and it fails. The validator test should confirm that a fast fade time of 6 gets marked `Warning` while 255 does not, and that the value itself is never changed.